Some of the AppClient code is harder to read than it needs to be. It uses single-letter or meaningless names like `b`, `flag` and `tempString2`, and casts that add nothing. I want it tidied so the intent is obvious, with no change in behaviour, especially in the update flow that picks the copy drive.

In the update routine, `FrameBuild.BuildFrame(CSysMess.CurDevRow, s, (ushort)22, false, false)` casts a constant explicitly. The literal 22 fits a ushort, so the implicit constant conversion should give the same argument. I still need to check that `BuildFrame` has no overload taking an int, which dropping the cast could select instead. Further down, the inner loop over `mo.GetRelated("Win32_LogicalDisk")` calls its item `b`, which hides the fact that it is a logical disk whose `Name` (like "E:") becomes `_copyPath`. I'll rename it to `logicalDisk` and make sure every use inside that loop body follows, not only the `Name` read.

The related files get the same treatment. Throwaway names become `format`, `divisor` and `found`, and `(float)1000` becomes `1000f`. I also need to confirm that the tick fields are integral before dropping `Convert.ToInt32`, and I'm correcting a comment that wrongly says `tBar.Value` throws when it actually clamps. Checks should pin down that command 22 is still sent before `_stime` is taken and that `_copyPath` still receives the drive name.